The asorti import code keeps the Excel sheet data in locals named pe05TableArray and pe05TableJagged, a prefix that has nothing to do with this import. The names should describe what the data is so the code is clearer, and behaviour must stay exactly the same.

Right now the asorti import reads the range from A1 to EndAddress through Value2. It casts that to object[,] and turns it into a jagged array with Funcs.ToJaggedArray. Then it passes the result to importAsorti, and the returned lines go into FrmImport's memoHata. The two locals carry a pe05 prefix that doesn't fit this import, and where it came from is unclear. So a reader could wrongly think the data is tied to some other table. I'm renaming them to tableArray and tableJagged. Those names say what the values hold and take no position on where they came from.

This is only a rename of locals inside one method. The cast, the ToJaggedArray conversion, the service call and the result form all stay as they are. The existing comment about the single-cell edge case still applies unchanged. I'll check that no other use of the old names in this method is missed and that the new names don't shadow anything in scope. Beyond compiling, no new test is needed.